The central index search service is unusable: submitting index transactions, updating item metadata or paths, updating items, searching, reading further result pages, ending a result read, the math-analytics search and the point-in-time compare browse all fail with "Review and case management, part 2" not-implemented errors. Clients and review workflows that rely on these calls get nothing. Items should be stored and searchable, with paged results that can be continued and released, numeric statistics over facet fields, clear errors when updated items are unknown, and a compare of a client's items under a path across two time ranges.

Today every public member of SearchImpl (SubmitTransaction, UpdateMetadata, UpdatePath, UpdateItems, GetNextSearchResults, EndReadSearchResults, SearchEx) throws the exception built by Part2(). SearchImplMathAnalytics is an empty subclass, and BrowseConverter.PITCompareBrowse throws the same message. Nothing stores items, so the failures come from missing behaviour, not from a bug in existing logic.

I will keep the central index in a core of the index server, named "centralindex", instead of an in-memory collection. Searches arrive as keyword queries with filter queries, sort and facet fields, so the index server's query syntax is what callers expect. A small internal CentralIndex helper will own that core. When it gets the core, it registers parentGuid, owner, clientName and path as string fields so exact-term filters on them behave predictably. Put serializes each item to a document with camel-case names, uses contentId as the id (or a fresh Guid when it is absent) and flattens the metadata pairs into top-level fields, which lets facets and statistics address fields such as "size" directly. Docs, Items and Remove run a query with all rows. Query falls back to "*:*" for a blank keyword. Filters always appends "deleted:false". Term quotes a value and escapes embedded quotes.

SubmitTransaction walks the items in order and deletes by id when the operation is "delete", otherwise it puts the item, so later entries win. UpdateItems puts everything as given. UpdateMetadata and UpdatePath both go through one Change routine. It fetches the existing documents by id, applies the change, writes them back and reports ids that were not found, with errorCode 2 and a message listing them. An empty request skips the query entirely. Metadata merges, and a given key overrides an existing one.

For paging I considered holding a live server cursor, but caching the next request is simpler. When numFound exceeds start + rows, the answer gets a resultId and WebServerCache stores a CVSearchReq under "search:" + resultId with start advanced by rows. GetNextSearchResults takes that entry out and runs the same Page routine, which stores it again only if more results remain. When nothing is stored, it returns a JSON error. EndReadSearchResults removes the entry and returns whether one existed. Their return types become string and bool, so callers typed against object still need a look. Rows default to 10 when not positive. The math-analytics override decorates the normal answer with a "stats" object per facet field: count and sum always, and min, max and mean only when at least one numeric value parsed under the invariant culture. It computes these in-process over all matching documents, not only the page.

PITCompareBrowse selects undeleted items of the request's clientName whose path starts with the browse path trimmed of a trailing slash plus "/". This keeps "/a" from matching "/ab" and leaves the folder itself out. It then delegates to DM2MessagesHandler.Compare with the two time ranges. That method probably lives in the handler's partial class and needs checking. The data-contract types need the fields these routines use (contentId, path, metadata, operation, and others on CVCentralIndexItem), and the file needs the System.Text.Json, globalization and services usings.

A test should build a small mailbox for a unique owner and search with rows=1 sorted by path. It should confirm that a resultId appears and that the next page contains the second mail. Ending the read after the last page should return false, because reading that page already consumed the entry. Math analytics should sum the "size" metadata of 120 and 30 to 150. Unfiltered-by-keyword counts should include all four documents. Updating an unknown contentId should report it as missing.